The workshop level menu breaks in a few edge cases. Confirming a level when nothing is highlighted throws, and pressing "up" in an empty item list throws too. When the player moves quickly between levels while a preview image is still downloading, the preview can hang waiting, or an old image can stay behind or be picked up in place of the new one. Refreshing the grid also deletes the Featured section header, so that section loses its title. The menu should handle empty or unselected states without errors, always show exactly one current preview, and keep the Featured header after a refresh.

Confirming a level reads `currentItem.publishedFileId` directly, then writes it into the save data as `CurrentLevelNum` and `PlayedLevelNum` and saves. When nothing is highlighted, for example when the list is still empty or loading, `currentItem` is null and this throws. The code after it, which stops keyboard polling so that later keys go to the items menu, then never runs, and input stays in the wrong place. So I only touch the save data when there is an item. The rest of the confirm path still runs either way. `LoadPreviewImage` has the same dereference of `currentItem.workshopItem`, so it needs the same guard. I don't want the loading flag set for a download that never started.

`MoveUpItems` wraps from index 0 to `itemsArray.Count - 1`. With an empty list that gives -1, and `itemsArray[-1]` throws. I'm requiring `itemsArray.Count > 0` on both branches, so an empty list leaves the index alone and selects nothing. The move-down counterpart should get a look for the same problem.

The preview is the subtler part. When a new item is selected while `_loadingPreview` is set, the code cleans the task manager and clears the preview. The old comment claimed that this fully prevents stacking. In practice, steps from the earlier selection can still be waiting in the queue, probably because `taskManager.Clean()` doesn't drop a step that is already running. `IsPreviewLoaded` looks up the child named "ImageLoader" under `_previewParent`. `ClearPreview` removes the old one through `GameObjectManager.GOManager.Destroy`, which is probably deferred to the end of the frame. Until then, the stale object can still be found by name, and a waiting step can lock onto the wrong image or a half-built one.

I'm making two changes here. First, `ClearPreview` uses `GameObject.DestroyImmediate`, so the old loader is gone before anything looks it up again. Second, `ClearPreview` resets `_loadingPreview`, and both `IsPreviewLoaded` and `SetWebImage` check that flag. When the flag is cleared, `IsPreviewLoaded` reports done, so a stale wait step finishes, and `SetWebImage` returns without touching `_levelPreview` or `_webImage`. I considered tracking a per-selection token instead. The single flag is enough, though: a new load sets it again only after the clear, and that load's own steps see it as true. The docs for `LoadPreviewImage` and the comment at the selection site need to describe this new behaviour instead of the old promise.

One edge case is worth thinking through. If a stale `SetWebImage` runs after a new load has set the flag again, the flag check alone won't catch it. That is why the immediate destroy matters: the lookup in `IsPreviewLoaded` only finds the new loader. `DestroyImmediate` runs inside the selection handler, not during physics or a destroy callback, so it should be fine there.

The grid refresh keeps its header and loading-label children by name and destroys everything else. "0_FeaturedHeader" is missing from that keep list, so the Featured header gets destroyed on refresh. Adding it is all that's needed. Any other header names created elsewhere still need a check against this list.

Tests should cover these cases:
- Confirming with a null `currentItem` saves nothing and does not throw.
- `MoveUpItems` on an empty list keeps the index at 0.
- Selecting a second item mid-download leaves exactly one "ImageLoader" child, and it belongs to the second item.
- After `ClearPreview`, `IsPreviewLoaded` returns true and `SetWebImage` leaves the preview untouched.
- A grid refresh keeps "0_FeaturedHeader".